The registration exceptions are supposed to cross application domain boundaries, but only the base SeRegistrationException is marked serializable. It has no serialization constructor, and the derived brick exceptions are not marked at all, so throwing one across a domain boundary fails at the boundary. Every exception in the family should serialize and deserialize correctly.

Today SeRegistrationException carries [Serializable], and its summary says that this lets it cross application domain boundaries. That is only half true. Without a protected constructor taking SerializationInfo and StreamingContext, the formatter cannot rebuild the exception on the other side. The subclasses, CannotBeInstanciatedRegBrickException and NotOpenedRegBrickException in another file, have no attribute at all. Neither the attribute nor constructors are inherited, so each class needs both. The subclasses add no fields of their own, so every constructor only chains to base(info, context). There is no GetObjectData override to write. Nothing custom is stored either, since the ErrorMessage property comes from the message.

I'll make each constructor protected, the usual pattern for unsealed types. I'll also reword the summary so it states the rule that each subclass needs the attribute and the constructor. Any other class deriving from SeRegistrationException in the project still needs a look. A test should round-trip each exception type through a formatter and check that the type, the message, the inner exception and ErrorMessage all survive.